Security alternate IDs on a Trade Capture Report are lost in transit. I can add an entry (for example an ISIN with its source) to the report's SecurityAltIDs, but once the message is encoded and decoded again the entries are probably gone. The tag table for the underlying instrument also lists 459 twice, so the underlying alt ID value tag is probably not recognised. Alt IDs on trade captures should survive a round trip like any other repeating group, because downstream systems rely on identifiers such as ISINs.

In TradeCaptureReportMapper, _securityAltIDs is a bare GroupMapper<SecurityAltID, ISecurityAltID> built only from FieldTag.NoSecurityAltID and FieldTag.SecurityAltID. It is never tied to the fields passed to the constructor. That contrasts with the sides group, where a comment says adding the group after the count is set lets later Adds update NoSides. My reading is that alt IDs added through SecurityAltIDs never reach the field set, so the encoder has nothing to write, and a decoded report does not fill the group from its fields. The fix I want is to build the group through InitGroup with the fields, the same GroupMapper, and CreateHardcodedInstrumentSecurityAltIDs. I expect other mappers already use that path for instrument alt IDs, which I still need to confirm, and reusing it keeps trade captures consistent with them instead of wiring the count by hand as NoSides does. Because of that, the field's type becomes IGroup<ISecurityAltID>.

Next to that, the underlying tag table has 459 on the line commented UnderlyingSecurityAltID, and 459 again for UnderlyingSecurityAltIDSource. The value tag should be 458. As it stands the value field is probably not treated as part of the underlying group at all.

The two CopyTo implementations read from Items with a cast to T, even though the class keeps a typed _items list. Copying straight from _items avoids the cast, and the count can be taken from _items as well. I should check that _items and Items always hold the same entries.

The test should create a TradeCaptureReport from FixFactory_44 and add one alt ID with an ISIN value and ISINNumber as its source. It should then encode the report with FixEncoder, decode it back through FieldSource.DecodeToMessage, and assert that the single alt ID keeps its value.